Gold drop scaling in Enemy casts the result of Mathf.RoundToInt to int, even though that call already returns an int. The redundant cast is noise that makes the drop-bonus code look as if a conversion is needed. It should go, with gold drop values and behaviour unchanged.

When drop bonuses are applied, minGoldDrop and maxGoldDrop are each multiplied by goldDropMultiplier, rounded with Mathf.RoundToInt, and then cast with (int). RoundToInt already returns an int, so the cast does nothing. It hints that a float-to-int conversion is happening there when the rounding call has already done it. I'm dropping the cast and leaving the rounding call as it is. The existing comment says halves go to the even integer, so 3 and 7 with a 1.5 multiplier become 4 and 10, and that the scaled values stay in the fields. Both still hold because only the cast goes.

This has no edge cases. The check that skips gold when either bound is zero is untouched, and so is everything after it. StringProperty.GetValue gets the same kind of tidy-up, losing a temporary local. A test only needs to confirm that the scaled bounds match the comment's example values, and it should pass both before and after the change.